The IMAP message append code fails to build with the older C# compiler and language version the project still has to support. It should compile there too, with the same behaviour: progress reporting, the UTC internal date, and EXISTS handling during APPEND.

The append path declares streamLength inline as an out variable in the call to MakeSeekableProgressStream. It also calls RunCommandAsync with only a method group, HandleExistsNotification, and leaves the compiler to infer the notification type from that. Older compilers reject out-variable declarations. They probably also cannot infer a generic type argument from a method group, so this call site fails as well. I declare streamLength as a local before the using statement and initialize it to zero. The out call overwrites it anyway, so the value seen afterwards does not change. I pass MessageNumberNotification explicitly as the type argument.

Raising the language version is not an option, because the older toolchain has to keep working. Other files probably use the same constructs, and I still need to check them. This is a compile-only fix: existing append and progress tests should pass unchanged, and the real check is a build under the restricted language version.